In the staff search popup, choosing a different college in the college list doesn't refresh the popup. The department list and the staff grid still show the first college's data. Picking a college should list only that college's departments (under "All") and only its staff.

The date dropdown had this same gap. Its change handler, examdate_selectedindexchange, was empty, and the session binding only ran inside the first-load code. That is now fixed by moving the binding into the handler and calling it from the load. The college dropdown in the staff popup probably has the same shape. Its departments (ddldepratstaff) and staff grid are likely bound only when btnstaff opens the popup, for the default college, and its change handler probably does nothing. I'll check that. The fix should follow the date pattern: one routine that binds by college, called both when the popup opens and when the college changes. Writing a second copy of the queries would let the two drift apart.

The seed data now has a second college, Sri Ram Arts College, so the test can tell the colleges apart. The test opens the popup, chooses college value 14, and expects the departments to be exactly "All" then "Tamil". The grid must contain staff T001 and must not contain S001, so it proves the old college's staff are gone and not just that a new row was added.